The download-sample process no longer builds against the updated shared libraries. The service-locator package has moved to its new namespace. The shared completion-status values have been consolidated into one set, and the Paused, Success and Failure values this file relies on are gone. The path-shortening helper now takes the length limit at a different step, and the audio project type no longer has an Unknown value. The process should compile and behave as before: report the same outcomes, apply the same status precedence, and still shorten long sample paths. Until then, the client cannot be built.

Today this process resolves IProcessStarter through Microsoft.Practices.ServiceLocation.ServiceLocator. It reports every outcome with CompletionStatus.Success, CompletionStatus.Failure and CompletionStatus.Paused, alongside Cancelled. The sibling processes are moving to CommonServiceLocator. They also move to a unified set of values: Completed, Failed, Cancelled and Expired. In those files, Success, Failure, Error, ErrorRead, Cancellation, Incomplete and ErrorMissing all collapse into that set. The base process moves from Failure and Cancellation to Failed and Cancelled. This file has to follow, or the build breaks.

Most of the mapping is mechanical. Success becomes Completed wherever a per-file or per-sample result is produced or compared. That covers the early return when the file already exists, the _completions bookkeeping, the final all-completed check, RunDownloadCommand, and the metadata download check. Failure becomes Failed in every exception handler, in the rate-limit path after the 30-second delay, and in the MaxRetries branch. The one case that needs thought is the final status precedence, which today prefers Paused over Failure over Cancelled. The other download process maps its Incomplete value to Expired with the same ordering. So I map Paused to Expired and keep the order, which is now Expired over Failed over Cancelled. I also update the comment to match. Probably nothing in this file ever adds Paused to _completions, but that still needs a look so I know whether the Expired branch can be reached from here.

The service locator change is the full type name in the ProcessStarter getter. Nothing else about lazily caching the instance changes. Once the shared references change, the bare Commands.DownloadOperation and Commands.ProcessData references inside Jalsatro.WinClient.Business.Processes no longer reliably resolve. The cause is probably a Commands namespace that now lies closer in scope. I could add a using alias, but writing Jalsatro.Commands out in full is unambiguous and keeps every use site readable. That means the Files list, its initialisation, RunDownloadCommand's parameter, CreateDownloadForSampleFile, and the two data classes DownloadSampleCollectionData and DownloadProjectData.

Two smaller API moves also affect this file. First, PathFolder.GetAllFiles no longer takes the maximum path length. The limit now goes to FlattenPaths instead. In ShortenLongSamplePath I pass maxPathLength to the flatten step, so the shortening still respects the same limit without moving it into this file's logic. Second, AudioProjectType.Unknown no longer exists. The default in DownloadProjectData's constructor becomes None, which probably carries the same "not yet known" meaning. I need to confirm that any code reading ProjectType treats None the way it treated Unknown.

Outside this file, the other processes, the base process and MachineBusiness get the same namespace and status updates. The rest of the project still needs a sweep for any remaining old status names or the old service locator namespace. I am deliberately keeping the retry and progress semantics, the 30-second 429 wait and the DownloadDone counting unchanged. This is a migration, not a behaviour change.

A test should pin down a few outcomes. When all downloads succeed, the final Status is Completed and Run returns true. A thrown exception during a download yields Failed once MaxRetries is reached. When recorded completions mix Expired and Failed, the process ends as Expired. Failed with Cancelled ends as Failed. A suspended process keeps its status. It should also check that ShortenLongSamplePath still produces paths within maxPathLength through the new FlattenPaths overload. Finally, DownloadProjectData's constructor should default ProjectType to None.